Many methods across the codebase start by copying `this` into a local (`self`, `finalthis`, `la`) and then call members through that local. It adds noise, makes readers wonder whether the alias is ever rebound, and reads as if something subtle is going on when nothing is. VChartRgnUpdater is one of the worst cases: every private helper opens with the alias. The wanted outcome is that these methods refer to the instance directly, with behaviour unchanged: same chart region translation results, same call order, same nulls passed through.

In VChartRgnUpdater nearly every private method begins with `VChartRgnUpdater self = this;`, and getChartRgn uses `VChartRgnUpdater finalthis = this;` instead. This holds for doUpdateRgn, tryGetTitleRgn, tryGetLegendRgn, tryTranslate, translateGrid, translateLinesWithDepth, translateLines, translateSplitBars, tryTranslateShadow and tryGetShadow. The local is only ever used as a receiver for getX/getY, the various translate helpers and the region getters that doUpdateRgn calls. It is never reassigned and never captured in a lambda or anonymous class where `this` would mean something else. So it is a pure alias, and every use can be written as `this.` with identical semantics.

I am inlining it rather than keeping a consistently named alias, because an alias suggests a reason that does not exist. The name `finalthis` points toward closure capture, and there is no closure here. Dropping the `this.` qualifier entirely would also work. However, the rest of the file already writes `this.getX()` style calls, and explicit `this.` keeps the receiver obvious next to locals such as `chartRgn.getX()`. I'll keep the qualifier.

There are edge cases to respect, even though the behaviour does not change. Null handling stays exactly as it is. tryGetTitleRgn and tryGetLegendRgn still return null early. tryTranslate and tryTranslateShadow still return null for a null input. translateGrid still checks each wall and the x/y line lists separately. Evaluation order inside tryTranslateShadow is also untouched: VCShadow.create still receives the translated right line before the bottom line, matching the existing comment. The comments about offsets also stay accurate. These are the chart shadow moving by the region origin, the legend shadow moving by the legend's new absolute position, and the "more data" label using dataX with the chart y. Only the receiver expression changes.

The same pattern appears in other classes, so those change alongside. VChartRegionImpl's constructor and getRect lose their `self`. The constructor's ordering comment matters here: getX/getY read px, py and rgn, so the call to VChartRgnUpdater.updateRgn has to stay after those field assignments. Replacing the alias does not move anything. ResizeUtils.CalcNewSize, RegionDraw (drawHeadersSurrounder, doDrawBackgrounds, drawSurrounder, doDrawPageNoBg and likely more) and VCChartLayouter.PreLayoutYAxisRgns with its `la` alias get the same treatment. RegionDraw needs care because it reassigns `this.@params` between calls. `self` and `this` are the same object, so the interleaving of setDrawInactive, updateShowSpecialSigns and the draw calls is unaffected, but I'll keep each statement in place. After the edits I should search for any remaining `Type self = this` or similar aliases and confirm none is still referenced. A leftover unused local would compile but defeats the point.

Since this is a refactor, the compiler does most of the checking. Any missed reference to a removed local fails to build. I still want to be sure no method had a second, differently named alias. If it did, a parameter or local with the same name could silently shadow it. I haven't spotted one in this class, but I'll check the other files.

For tests, existing coverage of chart region updating should pass unchanged. If there isn't any, I'd pin down the worked example in the comment: region x 10 with px 5 and chart x 20 gives chart x 35. A test should also show that a title label ends up at the title's absolute position plus its own offset. Another should show that a legend shadow moves by the legend's absolute position. A shadow test should confirm right and bottom lines come out in the right slots. A null-shadow, null-title case should still yield nulls.